Opening a file in the Python IDE's Skulpt mode loses work and misbehaves. Switching files rereads the file from disk, so unsaved edits held in memory for other files are lost. Opening a file that no longer exists still switches the title and current file name to it. Re-selecting the same file saves and reloads it anyway. Paths with mixed slashes can fail the existence check. Opening a file should keep in-memory edits, bring an already-open page forward, handle missing files cleanly and seed the draft baseline.

Today's private OpenFile always awaits SaveEditingStrToMem(curOpenFileName), even when nothing is open. It then sets curOpenFileName and the title text, and sends EDT_MORTON_FILE_OPENED before it checks File.Exists. A missing file therefore becomes the "current" file while the editor still shows the old text. When the file exists, the method reads it from disk and pushes it in with setValue. That ignores any edited copy held in memory and the set of pages already open. It also assumes a single editor rather than the tabbed openCodePages model.

I'll put a protected OpenFile in the shared controller and remove the private one. Both slash styles get normalized to Path.DirectorySeparatorChar so GetFileName and File.Exists agree on any OS. For Skulpt, I skip everything when the file name equals curOpenFileName, and I only save the outgoing file when curOpenFileName is not blank. If the page is already in openCodePages, I don't reload it, so its current content is kept. Otherwise, GetCodeFromMemByFileName wins, and disk is read and cached via AddCodeToMemByName only on a miss. If draftUrl is set and _lastSaveCodes is still empty, the loaded code becomes the draft baseline, so later switches don't move it. AddCodeFileList then receives the name and refreshTree. A missing file runs CheckCurOpenFile and RefreshCodeItem(false) instead of switching.

Non-Skulpt ide types now do nothing in this method, so the callers of the old version still need a look. Tests should cover these cases: backslash and forward-slash paths resolve to the same file; memory content beats disk; reopening an open page doesn't reread it; the baseline is set only once; a missing file leaves curOpenFileName unchanged.